Two EFTPOS purchases made within the same minute are currently given the same transaction reference. Receipts and reconciliation then cannot tell them apart. Each purchase should get its own reference, even when purchases follow each other closely.

The EFTPOS wrapper sets mPcEftpos.TxnRef from DateTime.Now with the format "yyMMddHHmm". That gives minute resolution, so a purchase at 14:05 and another later in the same minute both get "2402031405". The fix is to widen the format to "yyMMddHHmmssfff", which gives millisecond resolution. I considered keeping a counter or a random suffix. A timestamp keeps the reference readable and sortable, and it stays in the same style. It can still collide if two purchases start within the same millisecond, but real purchases are far slower than that. I should probably still check that the longer reference fits whatever length the PC-EFTPOS TxnRef field accepts.

The test makes two purchases in a row and pumps until each completion event fires. It sleeps 5 ms between them so the millisecond timestamps differ. It then splits ReceiptText on "REF " and asserts that the two references differ. This assumes each receipt prints its reference after "REF " and that the second receipt's reference lands at index 3.